Nothing checks that scanning the pipe network places a component that has a symbol, such as a tap point, at its insertion point in the graphic output. A regression here would misplace symbols without anyone noticing, so a test should pin the expected position.

The scan tests already cover pipes and the reporting of unused pipes. No test covers where a component's symbol ends up in PipeData.GraphicObjects once the network is scanned. I am only adding coverage; no production code changes. The test uses AddBauteil to insert a "TWOBJ" entity at (2, 1.7, 0) with a short direction vector, sets SymbolId to "001-1" and runs "ScanPipeNetwork". It then looks up the graphic object by the entity's ID and compares its SymbolBounds offset with the insertion point.

The expected offset is (2, -1.7). The graphic coordinates probably have Y inverted relative to the drawing, so the test fixes that sign convention as well as the position. I pick a non-zero Y so a missing flip would fail the test. I also use a direction vector that is not a unit vector, so the check shows the offset comes from the insertion point and not from the direction. I compare with IsEqualTo so small floating-point differences do not matter. The assertion message prints the actual offsets, which makes a failure easy to read.